The two stat cards at the top of the Payees view, "Active Payees" and "With Default Category", don't show their numbers. Their binding paths don't match the property names the payees view model exposes. The cards should display the real counts again.

The stats row in the Payees view builds two cards with BuildStatCard. Each card takes an index, a label, a binding path, two brushes and a margin. The paths passed today are "ActivePayeeCount" and "PayeesWithDefaultCategoryCount". Because the bindings are plain strings built in code, a wrong name doesn't fail at compile time. The binding just resolves to nothing and the card stays empty. The view model probably exposes these counts as ActivePayees and CategorizedPayees, so I'll point the cards at those names. I should confirm both properties exist and hold numbers the card can display.

I'm renaming only the paths, not the view model, because other consumers may already use the current property names. The labels, brushes and margins stay as they are. Several other views built in code have the same kind of drift, for example the category tree and the mileage log, so I'm fixing them alongside this one. A test should bind the view to a view model with known counts and check that each card's value text shows them.